The UI test that walks through a stop's detail sheet only checks that the "Share" and "Directions" labels appear. It never checks that tapping Share does anything. Extend the test so that it fails if sharing a point of interest stops opening the system share chooser, stops logging the share with the POI name, or leaves the user stuck outside the app. Also drop the standalone text-to-speech test that pauses and restarts speech, which is out of place in this suite.

Today the walk test opens the Bond Store sheet and asserts on visible text: "Share", "Directions", the walking instruction, and the absence of the long description. Then it calls CloseSheet("Share") without ever pressing the button, so a broken share action would go unnoticed. I want to record how many intents the Device has started, then ScrollAndTap("Share"). I then wait within Patience for a new intent with Intent.ActionChooser. Counting from the snapshot with Skip keeps earlier chooser launches in the same test from satisfying the check. I also assert through Logged that a "walks" event carries poi_name "Bond Store". Finally I wait until TopActivity is ApplicationActivity again, so the chooser doesn't leave the app in the background before the existing CloseSheet and Back steps continue. That last wait probably depends on the test device dismissing the chooser or never really showing it, which I still need to confirm.

The NewTextReadAfterAPauseStartsAtItsFirstSentence test builds AndroidTextToSpeechService directly with a NullLogger. It sleeps for a fixed 200 ms before pausing, which makes it timing-dependent, and it exercises a service rather than the app's screens. I'll remove it from this UI class. Whether that behaviour deserves coverage elsewhere is a separate question.